Pressing I during a career race is meant to save a screenshot into a ScreenShot folder, but the folder the code creates and the place the image is written do not match. The result depends on the working directory and the platform, and on non-Windows systems the backslash paths break. Screenshots should always land in one predictable ScreenShot folder inside the game's data folder, created when missing.

When the I key event arrives, the handler checks for and creates a folder named from the literal "Obvatro Cycling_Data" plus a verbatim @"\\". That is two backslashes, not one, plus "ScreenShot". It then passes a separate relative path built from @"ScreenShot\\" to ScreenCapture.CaptureScreenshot. So the folder it creates is not the folder the file goes into. Both paths are also relative to whatever the current directory is. They hard-code the data folder's name, and they rely on backslash as the separator, which on macOS or Linux becomes part of the file name. The existing comment even warns that the two paths must be kept in sync by hand.

I'll build both from Application.dataPath and "ScreenShot" with Path.Combine. That gives one absolute location the engine resolves per platform, and the existence check, the creation and the capture all share it. I'm not keeping the hard-coded folder name, because it breaks if the build is renamed. The file name format stays the same. A test should pin down that after the key press the folder exists under Application.dataPath and the capture path sits inside it.